The loop that turns cached offline affiliates into network-response affiliates is hard to read. Its loop variable is named the same as the Affiliate type, and each object is built with a fully qualified type name. This makes the mapping confusing to follow and easy to break. Tidy it up so the code reads clearly, with no change in behavior.

Right now the loop over `this._offilineAffiliate.GetItems().ToList()` declares its variable as `OfflineAffiliate Affiliate`. That name matches the target type `LanmeRix.Models.NetworkResponses.Affiliate` except for the namespace. This is probably why the constructor call is written fully qualified. Inside the initializer, every `Affiliate.Edad`, `Affiliate.Grupo` and so on reads as if it were a static member of the type rather than a property of the loop item. I am renaming the variable to `offlineAffiliate`, in camelCase, so it no longer shadows the type name. Then the constructor can be written as plain `new Affiliate`.

Shortening that call only compiles if `Affiliate` resolves to the NetworkResponses model in this file. I still need to check that a using for that namespace is in place. I also need to check that no other `Affiliate` type, for example in `LanmeRix.ViewModels.Family`, would be picked instead. The mapped fields stay the same: Edad, Grupo, ImagenAfiliado, NecesitaConfirmarContacto, NombrePaciente, NumAfiliacion, UnidadMedica, IdUnidadMedica and Sexo, plus `Error = false` and `Mensaje = "OK"`. Behavior is unchanged. A test that loads the offline list should still see the same field values.